The dungeon suite has no test for several combat and level behaviours in level 1:
- a goblin archer firing an arrow that costs the player life and briefly flashes the armour's hit material,
- the shield blocking a melee attack while the player defends,
- an enemy heading to a waypoint,
- the stairs showing the "Kill …" overlay,
- the camera shaking when a weapon lands.

A regression in any of these would go unnoticed. I want one end-to-end test covering them. For it to be reliable, archers need a usable attack range, and the test driver must be able to move an object into a trigger.

The test driver's Enter currently just calls Contact in both directions, so each side's scripts get OnTriggerEnter with the other's collider. Nothing moves. If the player "enters" an arrow or the SpawnRoom, the player stays where it was. Any logic that depends on position then behaves as if the contact never happened, for example an enemy measuring its distance to the player.

My fix is for Enter to place the entering object at the trigger's position before it sends the contacts. I do this only when that object is a root, meaning it has no transform.parent. Child colliders such as "Weapon Shield" or "weapons.001" belong to a body, and teleporting them would tear them away from it.

The archers need a change too. The enemy prefab builder uses the same default attackDistance for every type, so a goblin archer probably never gets into firing range in a way the test can rely on. I set attackDistance to 8 for GOBLIN_ARCHER only, so melee enemies are unaffected.

The test then walks through the sequence in order:
- It enters the ArcherRoom, confirms the archer's enemyType, and ticks until an arrow exists, capped at 300 ticks.
- It enters the arrow and checks that life is 98. It checks the armour renderer shows hitMaterial, then shows armorMaterial again after 0.2s.
- It ticks until a melee enemy has attackStarted, then holds S to reach STATE.DEFEND. Entering the shield should give ATTACK_DEFENDED with life still at 98.
- It checks that entering the WayPoint sets goingToWayPoint.
- It checks that the Stairs overlay text starts with "Kill ".
- It attacks with A and checks cameraShaking once the weapon hits.

The tick loops are bounded so a failure shows up as a failed assertion instead of a hang.